When a level-up request's reply arrives after the player has already selected a different character in the character info box, the character-specific update goes out for the newly selected character, not the one that leveled up. The update should always target the character the request was sent for.

Right now _SendLevelUp reads _currentCharacterInfo.character_master_id once to fill the request, and the resWasDataSuccessFn lambda reads _currentCharacterInfo again when the reply comes back. The field can change between send and reply if the user picks another character. So RadioStation.SpecifiedCharacterUpdate may be told about the wrong id, and the character that actually leveled up probably never gets refreshed. The doc comment even notes this behaviour.

The simplest fix is to copy the id into a local before building the packet and use that local both in the request and inside the closure. Reading it back from levelUpPacket.reqData in the handler would also work, but a local is clearer and doesn't depend on the packet object staying untouched. UserDataUpdated, MyATKChanged and _ShowLevelUpEffect are unaffected. I'll update the summary comment to match. A test should send a level-up, change _currentCharacterInfo before firing success, and check SpecifiedCharacterUpdate gets the original id.